Removing a program from a file extension should put that extension's registry keys back exactly as they were before the launcher first changed them. Today, whatever the options still hold gets registered again, so the extension is only really restored if every caller clears its options section first.

Today DeAssociate restores the class key and the UserChoice key for the extension. Then it reads COptions.AssociatedProgram and COptions.AssociatedProgramAlt, and for any that is not empty it calls Associate again. That makes the result depend on the order the caller uses. Clear the section first and you get partial removal. Forget, and the programs come straight back. A call that wants a clean restore, for example when association handling is switched off while the options still hold programs, ends up re-registering them. I want DeAssociate to do one thing: bring back the saved original keys. Its summary should say so.

The cost is the case where only the alternative is removed and the primary should stay. A caller that relied on DeAssociate re-registering the remaining program, probably frmProgram going by the old test comment, now has to call Associate for it itself. I still need to check those callers. The test that expected the primary to survive DeAssociate no longer matches and goes. A replacement should pin down two things after DeAssociate, even with both options still set: the class value equals what it was before the first Associate, and no OpenWithList entries remain.